The address space calculated for ET200MP digital modules is wrong. The channel count gets multiplied by a null bit value, so the result is null or meaningless and not a real size. Sixteen digital inputs should take sixteen bit of address space, so that address-space totals are correct.

In both helper overloads the code first returns a null bit value when the count is null. It then computes the result as count times ValueWithUnit.CreateNull(Unit.Bit), followed by Ceiling(). The comment even admits the outcome "follows whatever null arithmetic ValueWithUnit defines". So a valid channel count never produces a real bit figure. The fix is to multiply by a concrete one-bit value, ValueWithUnit.Create("1", Unit.Bit), in both places. That gives one bit per channel. I'm keeping the existing null-count guards, so a missing count still returns null bits, and Ceiling() stays for safety.

I'll add a test that builds an ET200_MP rack with a 16-channel S7-1500 DI module in slot 1. It calls AddressSpaceHelperEt200Mp.DigitalInput and asserts exactly 16 when converted to Unit.Bit. Other IO helpers that use the same null-multiplier pattern probably deserve a look too.